The PDF Security and PDF Signature tabs of the settings form use generic designer names for their controls, such as checkBox10 through checkBox21, groupBox7, radioButton1 to radioButton3, textBox10 to textBox14, label33 to label42 and button8 to button10. A layer of alias properties covers them, and several of those aliases carry meaningless names. The code is hard to read and easy to wire to the wrong control. Each control should get one descriptive name that says what it does, so the form code and the form tests can refer to it plainly.

Today the form declares its security and signature controls with placeholder names: checkBox19 turns encryption on, radioButton1 through radioButton3 choose the encryption level, and checkBox10 through checkBox18 are the permission boxes. On the signature side, checkBox21 is the sign toggle, textBox10 holds the certificate file path, and textBox11 through textBox13 hold the reason, contact and location. The five numeric up-downs and the labels follow the same pattern. Another partial file declares one or more expression-bodied aliases for the fields, some readable like checkBoxPermissionPrinting and some unreadable like P2QYQU5EPK. Handlers such as checkBoxSignPdf_CheckedChanged go through the unreadable ones, for example I0fYCw1qWu and YlUYaD2x8F. So one control has up to five names, and nobody can tell from the handler body which control is being enabled.

I could keep the fields and just tidy the aliases to one good alias each. That still leaves two names per control, though, and the designer-generated code and reflection-based tests would keep the placeholder. Renaming the fields themselves removes the aliases completely. I'm choosing names that fit what each control does: permissionsGroupBox, encryptionLevelGroupBox, low/medium/highEncryptionRadioButton, allowPrintingCheckBox, degradedPrintingCheckBox, allowFillInCheckBox, signPdfCheckBox, certificateFileTextBox, signReasonTextBox, timeServerUrlTextBox, and the buttons signaturePasswordButton, encryptionPasswordButton and browseCertificateFileButton. Where a readable alias already exists, I reuse its name as the field name, as with signPdfCheckBox and certificateFileTextBox, so call sites barely change.

One catch: signPdfCheckBox and certificateFileTextBox already exist as alias properties. The alias block has to go in the same step, or the class ends up with two members of the same name. Every reference to an alias must then be moved to the new field. That covers the certificate browse handler and checkBoxSignPdf_CheckedChanged, and probably the load and save code for encryption, permissions and signature settings. The designer's InitializeComponent also has to use the new names, including the Name assignments. Those strings matter because the tests look controls up by name.

The tests in Enterprise.Tests.Forms fetch controls by their string names, so every Get<T>(form, "checkBox19")-style call has to switch to the new name. Otherwise the lookup fails at runtime, not at compile time. The round-trip test sets encryption, high encryption, signing, the certificate file and the reason. The permissions test toggles encryption and checks that both group boxes are disabled when it is off and that the permissions group box is enabled when it is on. It also checks that the low level disables the degraded-printing and fill-in boxes while the high level enables fill-in, and that degraded printing follows the printing box.

Behaviour shouldn't change at all, so the existing tests under the new names are the right check. Encryption off must disable encryptionLevelGroupBox and permissionsGroupBox. Low encryption must leave degradedPrintingCheckBox and allowFillInCheckBox disabled. The signature toggle must still enable every signature field, and the saved values must still round-trip. Any alias reference I miss will show up as a compile error, and any stale name string will show up as a test failure.